Clear out the redundant float casts in the showdown promotion/demotion calculation, and in similar spots elsewhere in the project. The doubled casts clutter the arithmetic and make it harder to read. How many players are promoted or demoted for any player count must stay exactly the same.

Right now the promotion and demotion thresholds cast both ShowdownPromotionPlayers (or ShowdownDemotionPlayers) and MaxShowdownPlayers to float before dividing. The result is then scaled by playerCount and passed to Mathf.CeilToInt or Mathf.FloorToInt. Only one float operand is needed. Once the divisor is float, C# promotes the numerator, probably an integer field, and the division is done in floating point anyway. So the numerator cast adds nothing.

I keep the cast on the divisor rather than dropping both. Without it the division would become integer division and truncate the ratio, usually to zero, which would break promotion and demotion entirely. The numerator goes through the same conversion either way, so rounding is identical. That includes values sitting exactly on a boundary, where ceil and floor would expose any difference. A zero MaxShowdownPlayers behaves as it does today. A test should pin down the promotion and demotion counts across several player counts, especially fractional ratios. The same cleanup goes into the other helpers that carry redundant casts.